The modes test that opens the trials selection and info windows expects the Poison Trial to show "2/3" and "2" remaining attempts. With the state the test sets up, the game probably shows a full, unspent count instead, so the test fails on correct behaviour. The test should expect the untouched count in both windows, so it keeps guarding the trial UI without false failures.

Right now the test waits for TrialsSelectionWin to open. It reads the Go_Times/Txt_Num label on the Go_Trials2 entry (the poison trial) and expects "2/3". It then taps into TrialsInfoWin, checks the title "Poison Trial", and expects Go_TrialsInfo/Go_Times/Txt_Num to read "2". Both values assume one attempt has already been used. Nothing in this test spends an attempt before these checks. So the count the game shows is most likely the full allowance, and the test's expectation is stale rather than the UI being wrong. I still want to confirm that against the trial data and the model setup.

I'd rather correct the expectations than add a step that uses up an attempt just to get back to "2/3". That would change what the test covers and make it depend on attempt-consumption logic it isn't meant to exercise. The two labels show the same quantity in two windows, so both must move together: "3/3" in the list and "3" in the info panel. The maximum of 3 stays the same. So do the other assertions: the red point state on Go_Trials2 and Go_Trials0, the item cost of "6", and GetCurTrialId returning 302. The test should pin down that a fresh poison trial shows a full, consistent remaining count in both windows.